The entry's instalments panel, wcp02i2, calls pcp06e to duplicate, edit or delete an instalment of an accounts-payable entry, but pcp06e does not exist, so those three actions fail. It needs to exist and keep its calling contract: the instalment's key, a due date, an original value, a justification and an option. Option 1 copies the instalment under the entry's next free number, option 2 sets its due date and original value, and option 3 deletes it. The entry's other instalments must stay as they are.

Today only the data helper pcp06e__default is present. It holds the CPMov3 cursors: a count of the entry's instalments, a lookup by instalment number, a full-row read, and the write statements. Nothing drives them, so wcp02i2 has no procedure to call. I am writing pcp06e in the shortest form that the helper and the caller support. The caller's arguments are refs in its order, and the option picks the branch. For option 2, the values come from the panel's edit dialog. The helper's cursor array is typed as GeneXus.Data.NTier.ADO.Cursor, and it probably needs to be the plain NTier Cursor type, with the using added, so the procedure can work with it. I still need to check that against the rest of the data layer.

The awkward part is the copy's number. Count plus one is the obvious choice, but an entry whose instalments have a gap, such as 1 and 3, gives 3, and 3 is already taken. So I start from count plus one and move up until the lookup finds nothing. The copy takes every column of the source row as it was read, with only the instalment number changed. Option 2 should touch only the due date, the original value and the justification. The observation text must survive.

The test should pin down exactly that gap case. It inserts instalments 1 and 3 for one entry under company 19, copies 1, edits 3, and then deletes 1. It then checks that exactly two rows remain. Row 3 should have the new value and date and still hold TERCEIRA. Row 4 should be a faithful copy of the old row 1, with value 100.50, date 2026-12-03 and text PRIMEIRA. Reading the result as one ordered concatenated string covers the numbering, the copied columns, the delete and the untouched observation in a single assertion. The test clears company 19's rows before and after so it stays independent of the other tests.